The CANopen SDO block download decoding has three problems. If an abort arrives while a block transfer is running, it gets handled as block-transfer traffic when it should be treated as an abort. A block end request that comes in before any block segment has been recorded throws a null reference. When a sub-block ends up shorter than the negotiated block size, the acknowledgement marks the wrong segments, and some of those come from the previous block. Decoding has to survive these cases, and the counted byte totals need to stay correct.

In the block-transfer branch, every packet that comes in while isBlockTransfer is set is treated as block protocol. An SDO abort on that channel therefore never reaches the abort handling, probably somewhere further down the chain. I'll exclude it with SdoUpload.Abort.Check(cpkg, this) in the branch condition. That is the narrowest fix, and it leaves the block-specific checks inside the branch alone. When BlockDnlEndRequest arrives, the code looks up the last BlockTransferSegment and unconditionally sets its Length and subtracts (7 - N) from transmitedBytes. With no segment recorded, lastSegment is null and the assignment throws. The fix is to guard both statements together, not just the Length assignment. If no segment was ever counted, there are no 7 counted bytes to take back, so adjusting transmitedBytes alone would make the total wrong. The lookup of the InitiateBlockDnlResponse after it still runs.

The acknowledgement logic skips packageCount - blockTransferBlockSize segments and then takes ackSeq. That assumes every sub-block is exactly the block size long, but the final sub-block is usually shorter. blockTransferTransmittedPacketsInBlock already tracks how many segments were sent since the last response, so I'll skip by that number. The code itself half-suggests a different fix, which is to clamp the skip to the block size. That would still pick the wrong window whenever the block is short. I need to check that the counter is reset after each sub-block response only after this lookup uses it. If it resets earlier, the skip becomes packageCount and nothing gets marked.

Tests should cover three things. First, an abort sent mid block download should be decoded as an abort. Second, an end request with no prior segments should not throw and should leave transmitedBytes unchanged. Third, a short final sub-block should mark exactly its first ackSeq segments and none from the earlier block.